The builders that size support plates compare against section-shape names that no longer line up with the shape vocabulary used by the design checks and connection validation, which now speak of I-beams, pipes, rectangular tubes, channels and tees. The builders should recognise supports using that same shared vocabulary, so a support that passes validation gets a plate thickness and width instead of falling through.

In this builder, GetSupportPlateTp for a SinglePlateJoint returns the wall thickness T when the support is Rectangular or Tubular. The DWJoint overload only treats IBuiltUp column supports specially. The width switch handles IBuiltUp (branching on beam-web position and SupportFlangePosition), Tubular (returns d) and DoubleChannels (returns bf), and throws "No more shapes implemented" for anything else. The validation and GB50017 design code use IBeam, Pipe, Rectangular, Channel and Tee. So a support tagged with one of those names other than Rectangular misses these branches: it gets no T from the thickness methods, and the width switch throws.

I'll map this file onto that vocabulary: Tubular becomes Pipe, IBuiltUp becomes IBeam, and DoubleChannels becomes Channel. Rectangular stays. The IBeam branch keeps its column flange/web and beam-web logic, so rolled and built-up I supports now share it. For Channel, I need to confirm that bf means the same thing as it did for the double-channel shape, because the returned width depends on it. Other users of the enum still need a look, especially places where two old names now map to the same value and duplicate case labels could appear. Tests should check that a Pipe support returns T, a Channel support returns bf, an IBeam column support takes the flange/web path, and an unsupported shape still throws.